The desired-processing handling in the equipment commodity screen compares DesiredProcessing against bare strings "0", "1" and "2" and resets DesiredProcessCancelFlg to a bare "0". Nothing says which processing kind each code stands for, so the checks are hard to read and easy to get wrong when edited. I want these comparisons and the flag reset to read in terms of what the codes mean, consistently with the rest of the screen, with behaviour exactly as it is now.

Right now the method decrements OrderHope (through ToInt, minus one, back to string) when DesiredProcessing is "0" or "1". It resets DesiredProcessCancelFlg to "0" when DesiredProcessing is "1" or "2". Because "1" is in both sets, it gets both effects. DesiredProcessing is cleared only after both checks have read it, and that order has to stay. I'm not changing any logic, only naming the values. So "0", "1" and "2" become the desired-processing kind names KIBOUSYORIKBN_ZASEKISITEI, KIBOUSYORIKBN_MOUSIKOMI and KIBOUSYORIKBN_HENKOU, and the flag value becomes DTASCRSTT_DESIREDPROCESSCANCELFLG_CANCELED. A local enum or a helper predicate would be cleaner in the abstract. But DesiredProcessing is a string field shared with other code, and string constants let every comparison keep its current shape.

I still need to confirm that each constant holds exactly the literal it replaces. That matters most for the cancel flag: the name says "canceled", so I must check that it is "0", because a mismatch would silently change behaviour. The same literals appear in the button-visibility check and the order-hope button text. Related ones, such as RoundTripKbn and OfukuKbn "1", are used elsewhere in the screen, so those sites should move to names in the same pass. A test should pin down the results for each DesiredProcessing value "0", "1", "2" and some other value: whether OrderHope decrements, whether the cancel flag is reset, and that "1" triggers both.